On the radiology reporting page, the save and delete web methods only check that someone is logged in. Any signed-in user can create, update or delete report results even without those rights on the page. These actions should obey the page's save, update and delete permissions.

Right now `SaveReporting` and `DeleteResult` return null when `UserSession.CheckSession()` fails. Otherwise they go ahead with the database work. The rights configured for the page are never consulted, so the UI may hide a button while the endpoint still accepts the call. I'll add a second condition to the same early return, using `UserSession.HasRight` with the page path "Navigation/RadiologyWorking/RadiologyReporting.aspx". I still need to confirm that this path matches how rights are keyed.

For saving, `ID == "0"` marks a new result, so it needs "P_Save"; anything else needs "P_Update". `ID` is a string, so a null or empty value would fall into the update branch. `DeleteResult` needs "P_Delete". On denial I return null, the same as a failed session check in this file. Other pages return an empty message object instead, but null keeps this page's client contract unchanged.

Other working pages are getting similar checks at the same time. Tests should cover:
- a user with save but not update rights
- a user without delete rights, where the call returns null and the row stays in place